Several source files in the ObjectAuditTrail area carry using directives for namespaces they no longer reference. This clutters the files, hides the real dependencies, and produces unused-import warnings. The imports should list only namespaces the code actually uses, with behaviour left unchanged.

This file imports Mivotor.Chromeleon.Data.Mapping, Mivotor.DataItemUtilities.Map and Mivotor.Chromeleon.Data.DataItemUtilities, and I believe nothing in it uses types from those namespaces any more. The mapping types it does use probably come from Mivotor.Chromeleon.Data.Chromeleon6DataAccess.Mapping, which stays. Neighbouring files have the same kind of leftovers, such as Mivotor.Serialization, Mivotor.Chromeleon.ContainedObjects, Mivotor.DataCommon, Mivotor.Controls.DataGridControls and a DataBinding namespace, so I am cleaning those up together.

I am deleting the directives by hand rather than running a blanket "remove unused usings" across the project, so the change stays small and easy to review. The edge case is a type name that only resolves through one of these namespaces, or an extension method that needs one of them. The compiler catches that, so a clean build is the real check. No runtime behaviour changes, so existing tests only need to keep passing. I still need to check whether dropping these imports lets the project stop referencing some assemblies.